Several test classes each carry their own private copy of the same form-posting and input-value helpers. The copies differ only slightly, for example in which button counts as an image button and how ids are matched. They should share one implementation, so that a fix or change happens in one place and the test classes stay consistent.

This test class has a private Post that builds a dictionary from alternating id/value pairs. It sets __EVENTTARGET when a target is given and calls site.PostBack, treating the click as an ImageButton only when the button is "ibtnTokenGo". It also has a private ValueOf that finds an input by exact id with a regex and HTML-decodes its value attribute. The cheque tests, pre-audit tests and masters utility tests hold near-identical copies. The pre-audit copy also accepts a naming-container prefix on the id. I am moving all of these into shared static helpers on Site: Fields, PostForm with the image button passed as a parameter, and ValueOf with decode and inContainer options.

In this file I keep Post as a thin wrapper that passes "ibtnTokenGo", so existing call sites stay the same. I delete the local ValueOf and add using static bravoDor.Tests.Site so the callers bind to the shared one. Its defaults, decoding on and exact id match, give the same result as the removed version. The test classes themselves are the check: they should pass without change, and any ValueOf call that needs container-prefixed ids has to pass inContainer.